Buying a shop item with gems currently breaks when the item's counter (for example the gold counter) is not on screen. The currency is credited, but the item-fly animation has nowhere to go and the purchase flow stops partway, so the bought card stays open. The same problem can hit reward claims. When no destination exists, the purchase or claim should still finish normally, just without the flying icon.

In ItemFlyManager, when it handles NotificationItemBought, it finds the start transform in rectTransformRegistry.ShopRectTransform and then calls GetEndTransform. It spawns an ItemFly and reads end.transform.position without checking the result. The reward branch does the same with RewardRectTransform. End targets come from counters that register themselves, so if none is on screen, end is probably null. Reading end.transform then throws inside the notification handler, and that probably stops whatever should close the ShopItemUi card afterward. I'll check how GetEndTransform behaves when there is no match. My fix is to skip the flight entirely when end is null. The other option, falling back to a default point like the start position, would show a pointless animation. In the reward branch, removing the anchor from RewardRectTransform must still run even when there is no flight, so a later claim of the same id doesn't fly out of a stale anchor. I'll keep that removal outside the new guard.

For the test, I'll build an ItemFlyManager with a real registry and prefab but no counters registered. I'll set up a ShopItemUi for the gold pouch and call OnGemBuyButtonClicked. It should check that gold reaches 200 and that the card's gameObject is no longer active.